Each test area keeps its own copy of the same low-level helpers. Erp, Fh and Mes each have their own way to run SQL, look up a named control on a form, send a key, or answer a confirmation box, and they are named differently (Query vs Exec). Generic UI and database helpers should be reachable in one consistent way from every suite. Then tests read the same everywhere and a fix to a helper lands once.

Today this test reaches everything through Erp. It seeds S500_REWORK rows with Erp.Query, sets txt_Search, Search_Str, rbClosed and chkFunc2 via Erp.Field<T>, then presses SEARCH and reads GridMain through Erp.Press and Erp.Rows. The other suites duplicate the same plumbing under different owners: Fh.Field, Fh.Query, Fh.Yes, Mes.Exec. The field lookup and raw query parts are not ERP-specific. They only need a form or a SQL string. So I am moving them to a shared Ui helper in the test Support namespace. Screen-aware helpers such as Erp.Open, Erp.Press, Erp.Rows and Erp.Row stay where they are, since they depend on how each module opens forms and names buttons.

The edit to this file is mechanical: swap Erp.Query and Erp.Field for Ui.Query and Ui.Field, and leave the press and row assertions alone. I still need to check that this file compiles against Ui, probably by adding a using for Enterprise.Tests.Support the way the MES test does. I also need to check that Ui.Query runs non-SELECT statements against the same connection Erp used, because Mes.Exec calls become Ui.Query too. The assertions do not change. A search on "Rework306" with kind 2 still yields only H306-1, and unchecking rbClosed while checking chkFunc2 yields only H306-2. That pins down that the shared helpers behave like the old ones for the calls this test makes.